The Inflater's block decoding calls into DeflateTables through members with opaque names like atj, atm, atn, ati, atq, atr, ats, att and atv. Reading the inflate path means jumping into the table class each time to learn what each call does, and the doc comments there even point at other cryptic names. Give the DeflateTables members that the Inflater uses descriptive names that say what they hold or do, and update every caller. Behaviour must stay exactly the same; this is about readability and safer maintenance of the decompressor.

Right now Inflater handles the three block types and reads lengths, distances and dynamic table headers by calling into DeflateTables. Those calls go through names that carry no meaning. ati is the fixed-block code trees, atm and atn are the distance base and extra-bit arrays, and atj is the order in which code-length code lengths are stored. atv yields a length symbol's base value and extra bits, atq builds code entries from code lengths, and atr converts entries whose symbol field holds a length. ats builds both trees and att builds one canonical tree. The doc comments in DeflateTables already say all of this, so the names are the only problem. The comment on atr even explains itself by referring to atq.

I'll give each member a name that matches its comment. The fields become FixedTrees, DistanceBase, DistanceExtraBits and CodeLengthOrder. The methods become GetLengthBase, CreateCodes, TakeLengthsFromSymbols, BuildTrees and BuildTree. I'll also fix the TakeLengthsFromSymbols comment so it refers to CreateCodes. I considered adding wrapper properties or well-named aliases and leaving the short names in place, but that would keep two names for each thing. The class is internal, so renaming in place is a contained change.

Other edits follow from this. Inside DeflateTables, BuildTrees calls att twice for the literal and distance trees, and those calls have to point at BuildTree. In Inflater I need to update the fixed and dynamic block setup, ReadLength's lookup, ReadDistance's two array reads, and ReadDynamicTables. That method reads the code-length order, builds the code-length tree and converts the literal and distance code arrays. I'll search the project for any other references to the old names. Nothing outside the member names should change: the table values, GetLengthBase's range check on symbols 257 to 285, and CreateFixedTrees stay as they are. One ordering point needs care. FixedTrees is a static readonly initialised from CreateFixedTrees, so I must not reorder the declarations. Static initialisers run in textual order, and CreateFixedTrees probably depends on the other tables.

Since behaviour must not change, the tests should check output rather than structure. Inflating known streams should give identical bytes before and after the change. That means one stream with a stored block, one with a fixed-Huffman block and one with a dynamic-Huffman block, so every renamed call is exercised. A dynamic block that uses distance codes near the top of the 30-entry tables would also cover DistanceBase and DistanceExtraBits at their edges.